Several comments in the Sony MDR controller and the Sony noise helpers use names that do not exist in the code. They say "TimedOut" where the status is Timeout, "Ambient" and "Anc" where the enum values are Transparency and NoiseCancellation, "Optimistic" where the EQ readback is stored as WriteConfirmed, and "ValidationFailed" where the code returns Rejected. Anyone who reads these comments and then searches for those names finds nothing, or ends up believing the wrong status is returned. Every comment should use the identifiers the code actually uses. No behaviour should change.

Comments in the controller name things that do not exist. The noise write checks `NoiseControlMode.Transparency`, but the comment beside it says the level id is accepted only with "Ambient" mode. The readback comment just after it uses "Ambient" too. The toggle path returns `CommandStatus.Rejected` when the readback differs, yet its comment calls this "ValidationFailed". The battery read and the `Exclusive` summary both name "TimedOut" as what `Exclusive` turns cancellation into. The EQ block says the readback is stored as "Optimistic".

The cause is probably that the comments were not updated when the enum members were renamed, so the prose kept the old vocabulary. I could go the other way and rename code to fit the comments. That would change public enum names to suit stale text, which gets things backwards, so I only edit the comments. I am keeping the user-facing Unsupported message that mentions "ambient sound". It is product wording shown to users, not an identifier, and changing it would change behaviour.

Some claims need checking before I write them. The Rejected wording matches the code directly: the toggle path returns `CommandStatus.Rejected`, and a missing readback returns `Failed`. For Timeout and WriteConfirmed, I need to look at how `Exclusive` maps cancellation and how the equalizer provenance is set inside the `Store.TryUpdate` call. That way each comment names the value the code really uses, not just one that sounds plausible. The "sony-voice" example stays as it is; only the mode name in front of it changes.

The same drift shows up in the noise helpers. The SonyV1Noise builder example talks about "target Ambient" while the code compares against `NoiseControlMode.Transparency`. The SonyV2Noise `TryRead` summary says a frame "reads as Anc". I fix those alongside so the vocabulary matches across the Sony files. I also want to search the rest of the project for "Ambient", "Anc", "TimedOut", "Optimistic" and "ValidationFailed", to catch other comments that refer to the old names.

Nothing executable changes, so no test has to move. If I wanted to guard the wording, tests could check that a cancelled battery read throws rather than returning a status, and that a toggle readback mismatch returns Rejected. It would also help to check that a `TryRead` of type 0x17 with bytes 01 00 01 0A yields NoiseCancellation, voice on and level 10. Those tests would keep the comments honest against the behaviour they describe.